The hand-written protobuf serializers in the `torroria` type model do not build against the ProtoBuf library this project references. Every varint field header names the wire type `WireType.Varint`, but the library's enum probably calls that member `Variant`. The field headers for ints, longs and bools across the message definitions need to use the name the library actually exposes, so the serializers compile again. The bytes on the wire must stay exactly as they are, because the server and client must keep agreeing on the format.

Each `Write` method in the `torroria` partial classes writes a field header before each scalar value. The `int`, `long` and `bool` fields (`item_id`, `collection`, `ret`, `gold`, `random_package_index`, `dummy`, `end` and the rest) pass `WireType.Varint`. The float fields use `WireType.Fixed32`, and nested messages use `WireType.String`. Those two names are fine. Only the varint one is the problem. The ProtoBuf assembly we reference probably spells that enum member `Variant`, the older protobuf-net name. So every reference to `Varint` fails to resolve, and the whole type model stops building, not just a single message.

The fix is to rename the member at each call site and keep the field number, the writer argument and the `WriteInt32`/`WriteInt64`/`WriteBoolean` call that follows exactly as they are. I considered writing `(WireType)0` instead. It would compile with any spelling, but it hides the intent, and the comments beside these calls explain encoding in terms of the varint wire type. Upgrading the library to a version that has `Varint` is a much larger move, with its own API differences in `ProtoWriter`, and is out of scope here. An alias is not possible either, because the enum belongs to the library and I can't add members to it. Using the library's own name is the smallest change.

The call sites qualify the enum in different ways: `global::ProtoBuf.WireType.Varint`, plain `WireType.Varint` (for example the `random_package_index` field 4 in `Send_Msg_C_PurchaseByMaterial`), and `ProtoBuf.ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` elsewhere. A search for the bare `.Varint` token has to catch all of them. The comments that say "varint" describe the encoding, not the identifier, so I'll leave them alone. Indentation is mixed tabs and spaces in places, and I'll keep whatever each line already has.

The same rename is needed in the other serializer files in this partial class. I already know of the rank list entries, `Send_Msg_C_ItemExtraction.DelItem`, the raid `UpdateObjectInfo` and `UpdateActionInfo`, the equipment list reply, `Send_Msg_C_LegendDungeonResult`, and probably more. The `Read` methods still need a look. If any of them compares the reader's wire type against `WireType.Varint` in a hint or switch, it will fail the same way and should use `Variant` too.

There are few edge cases, because the member's numeric value is the same whatever it's called. The tag for field 1 stays 0x08, and field 13 stays (13 << 3) | 0 = 104. The conditional writes remain conditional: `random_package_index` is still skipped when it is 0. Unconditional ones such as `dummy` and `end` are still always sent. `AppendExtensionData` still runs after the known fields, and the subtype checks stay as they are.

A test should pin down the bytes, not just that the build passes. Serializing `Send_Msg_C_SetCollectionItem` with `item_id` 300 should produce 0x08 0xAC 0x02 first. A `collection` of -1 should take ten value bytes after its tag. A message with `dummy` 0 should give exactly 0x08 0x00. A round trip of `Recv_Msg_C_PurchaseByMaterial` with `gold` above 2,147,483,647 should come back unchanged, which shows that the int64 path and the header still agree with `Read`.